Move orders can be auto-allocated from received stock, but auto-confirming them does not finish the job. Confirm should move the allocated stock from the dock to each line's target location, free the allocation on the stock lines and lots, and put every line and the order at Confirmed (60). The order's total confirmed quantity must equal what was actually moved, counted once. Today the confirm step cannot complete and the header totals cannot be trusted. Without this, the move flow stops at allocation. The inbound-jobs test for a two-SKU move order should cover confirmation too.

The allocation half already works. The move order of two received SKUs reaches status 20, and an unknown move answers "没有需要处理的信息". Confirm fails for two reasons. First, InvMoveStatus lists Picked, ReadyToMove and AwtAllocate before PartConfirmed and Confirmed. The status steps of an order are built from the members in declaration order, and a step is refused while an earlier one has not begun. The core flow never runs those three: they are line and pick statuses of customer code. So confirm is refused. Second, DoProcess always calls UpdateMoveOrder, even when the app service has set SetIsAutoCommit(false). The app service then updates the header again through UpdateMove with the batch total. I expect that is why the header's confirmed total comes out too high, probably counted twice.

For the enum, I move PartConfirmed and Confirmed up so they directly follow Allocated. The core flow then runs New, Allocated, Confirmed in order, and Closed stays last. The numeric values stay the same, so stored statuses and any code comparing against the constants are unaffected. Only declaration order matters. I could special-case the step check for move orders instead, but the steps are meant to come from the order of the members, and reordering keeps that rule true. The class comment should say this, and should say why the customer-code statuses sit after Confirmed.

For the header, I call UpdateMoveOrder in DoProcess only when isAutoCommit is true. This matches the outbound flow, which leaves commit and header update to its caller. The app service path keeps its one UpdateMove at the end with the total of all batches. I do not drop UpdateMove from the app service, because then each batch would update the header on its own, uncommitted. The comments in DoProcess and next to the SetIsAutoCommit(false) call need to say this. Any other caller that relies on DoProcess updating the header with auto-commit off still needs a look.

The test extends N2. After allocation it calls AutoConfirmAsPossible and requires every result to be IS_OK "Y". It then checks on-hand per SKU: 4 and 0 left on the dock, 6 and 4 on the target location. It checks that both lots' ALLOCATED_QTY is back to 0. It checks the lines ordered by SKU read (60, 6, 0) and (60, 4, 0) for status, confirm and allocated quantity. Finally it checks the order header reads status 60, TOTAL_MOVE_QTY 10 and TOTAL_CONFIRM_QTY 10. That last value is what catches the double count.